The field descriptors in the AN_CTS standard information no longer line up with the condition and value-type enumerations in Library_AN. Each descriptor should state its condition and value type in the library's current terms, so the descriptors build and validate consistently.

This descriptor's CondCode returns eCondition.MANDATORY. Its value constraints pair eValueType.NULL_TYPE with a Complex constraint. The comment explains that Complex means the value is split and checked somewhere else, and this class only sets the overall digit form. The library's enumerations are probably being renamed and reduced to fewer value kinds: MANDATORY becomes Mandatory, CONDITIONAL becomes Dependent, and NULL_TYPE, NUMERIC and ALPHANUMERIC all give way to String. This file has to follow, or it will no longer compile against the library.

For this field I use eCondition.Mandatory and eValueType.String and leave the Complex constraint as it is. A Complex value arrives as text that other code splits, so String describes it better than an empty type. I could look for a separate "none" member to keep, but every sibling descriptor moves to String, so doing the same keeps them consistent. One thing still needs a look: for descriptors whose ranges or equality checks were once typed NUMERIC, I should confirm that comparisons are still numeric once the type is String. A test should check that CondCode returns Mandatory and that ValueConstraints carries the String type with a Complex constraint.